The test scene builder labels the shared info window's text "InfoText". The new level tests need a label with that same name to read in-game messages such as "Time Out!", so looking it up by name gives an ambiguous result. The info window's text needs a name of its own. The ad tests, which check the purchase thank-you and connection/no-video messages, should keep passing and should read the info window text without mixing it up with the level's label.

Right now the scene builder sets InfoWindowsCtrl.infoText to a label named "InfoText" inside the "InfoWindow" panel. The ad tests read it through TextOf("InfoText") when they check "Thank you for your first purchase!", "Please check your internet connection" and "No video available now, please try again later". The new LevelTests read TextOf("InfoText") and expect "Time Out!", which is probably a level-side label. If two objects share one name, a lookup by name can return either one. I could change the level tests or the gameplay label, but the level's name probably follows the real game. The window's name only exists in the test scene builder, so renaming it to "InfoWindowText" is the smaller and clearer fix.

Along with the builder change, the three assertions in AdTests have to look up "InfoWindowText" with the message text unchanged. Any other test that reads the info window by the old name also needs to be found and updated. The tests should make sure the ad messages still reach the info window's label under its new name, and that "Time Out!" in LevelTests is read from a label that is no longer ambiguous.